Some lookups need a code-picking helper on flat-grid combo editors as well. Today the shared helper only works for the regular combo. When placed in a flat grid, such a lookup should write the chosen row's code into the grid cell, and otherwise offer a blank row.

BanHangLookupDefinitions has a helper that takes a regular combo. If cbo.CurrentGrid is set, it wires OnSelectedItem so the picked row's Cols.Code value goes into CurrentGrid.EditorText. If not, it sets aaInsertRowNull so a blank row is allowed. FlatGridComboEditor probably does not share that type, and it holds its grid context in CurrentGridData rather than CurrentGrid. So the existing helper cannot be reused for it, and lookups that target flat grids have nothing to call.

I could try to make the existing helper generic over both editors. But the two properties differ, and I'd rather not guess at a common base. A small sibling overload that takes FlatGridComboEditor and mirrors the same logic is clearer. A test should check two cases. With CurrentGridData present, selecting a row sets EditorText to that row's code. Without it, aaInsertRowNull becomes true and OnSelectedItem is left untouched.